When the browser type is Internet Explorer, the WebBrowser code that wires up security-center events builds and registers a fresh remote object every time it runs. It also subscribes again to OnPopupChange and OnPhishingChange. If the code runs more than once, the browser ends up with duplicate subscriptions and an earlier remote object that Dispose never unregisters. Each browser should hold exactly one security-center registration, however often this path is called.

Right now the InternetExplorer case unconditionally assigns a new ManagedRemoteObject to secCenterRemoteObj. It registers that object for SECURITYCENTER_EVENTS_NODE / SECURITYCENTER_EVENTS and calls Notify_Subscribe for OnPopupChange (9003) and OnPhishingChange (9004). A second call overwrites the field, and the earlier object stays registered and subscribed. Dispose only unregisters whatever the field holds at the end, so the earlier object is probably left dangling. Popup and phishing notifications could also be delivered more than once. The fix I'm going for is to guard creation, registration and both subscriptions behind a null check on secCenterRemoteObj, so that only the first call does this work. Unregistering and re-creating on every call would also avoid leaks, but it would churn native subscriptions for no gain. The field already serves as the per-browser handle that Dispose tears down, so using it as the "already done" marker fits. The call placed right after subscribing, which asks for the current phishing status, should stay outside the guard so every call still refreshes state. I'd update the comment to say the registration happens once per browser.

I should check whether Dispose nulls secCenterRemoteObj. If it doesn't, a later call on a disposed browser would skip registration, which is probably fine. A test should call this path twice with an IE host and assert that Register and each Notify_Subscribe happen once. It should also check that the status query still runs on both calls.